The BrileNo integration code has a lot of small clutter that makes it harder to read and that the compiler and analyzers flag. Several formatting helpers build a temporary result variable only to return it. Local date copies are declared but never used. Some results are assigned and then ignored, and one file name is computed but not used in the voucher image export. Boolean flags are set through a redundant conditional. I'd like this tidied so each method says only what it does, with no change in output, API calls or logging. That way real warnings stop getting lost in the noise.

Right now FormatDate, FormatDateTime and FormatDecimal each declare a Retval local, sometimes seed it with an empty string, overwrite it right away, and return it. The invoice routine copies fProgParms.FromDate and fProgParms.ToDate into D1 and D2 and passes them to InvoiceJournal.Get. The customer and supplier open-item routines copy the same two dates but never read them, because GetOpenItems is called with null. The journal entry demo declares Voucher and SavedVoucher ahead of time and stores the result of JournalEntryVoucher.Save in SavedVoucher, which nothing reads. The image export computes VoucherFileName from the result file, and as far as I can tell it is not used inside the loop.

There is no real bug here. The problem is noise. Unused locals and dead assignments produce warnings that hide meaningful ones, and a reader has to stop and wonder whether D1/D2 in the ledger routines were meant to filter something. Before I delete VoucherFileName I still need to check the rest of that method to confirm that nothing further down reads it. If something does, it stays.

In each helper I'll return the expression directly rather than keep a named temporary. The format strings and fCulture arguments stay exactly as they are, so the output does not change. For the invoice query I'll pass the two properties inline instead of keeping D1/D2. The values are the same and they are read at the same point. In the ledger routines I'll just delete the unused copies. I considered wiring those dates into GetOpenItems, but that would change behaviour, and "open items" is deliberately not date-filtered. That is out of scope. For the voucher I'll use a var declaration with the object initializer and call Save without keeping its return value. The call itself must stay, because saving is the side effect the demo exists for.

Other files get the same cleanup so the project is consistent. In the parameter parser, the "? true : false" around the YES/JA checks for fPause and fDemo is redundant and goes. NorskToDate, FixFromDate and FixToDate drop their Retval locals, and FixToDate loses a stray double semicolon. In the program entry point, each Do* wrapper currently creates a BelteVia local named the same as its type. These can simply construct and call in one expression. Nothing seems to rely on those instances after the call, which the single-use locals suggest, but it is worth a quick look.

Because behaviour must not change, any test should pin the observable outputs. FormatDate should give dd.MM.yyyy with zero padding, and FormatDecimal should give two decimals in fCulture. FixToDate should produce 23:59:59 on the given date. /PA and /DM should be true only for YES or JA. The invoice journal query should still receive the FromDate/ToDate pair and the voucher save should still happen, which I'd check against a stubbed API.